The desk configuration's name accessor is called `A`, and its copy method is `d`. Code that reads or sets a desk's label, such as the default desk setup and the desk tab buttons in MainWindow3, is hard to follow. The desk name API should use names that say what it does, so the code reads clearly and is easier to maintain.

In MainWindow3, a first run with no desks creates a DeskConfig and gives it its default name through `desk.A(...)`. The desk buttons take their Content from `item.Desk.A()`. So `A` is the name getter and setter on DeskConfig, but nothing about it says so. The same call shape appears in the duplicate, rename and copy-desk handlers, along with `d()` for making a copy. I'm renaming the accessor to `Name` and the copy to `Duplicate`. I'll keep the existing getter/setter method pair rather than turning it into a property, so every call site changes only in the identifier and nothing changes in behaviour.

The DeskConfig definition has to change too, along with every other caller across the project. A build should catch any I miss. The desk-count edge cases, such as the clamp on ActiveDesk and the numbered copy names, stay as they are. A test should confirm that a fresh settings file still gets one desk with the default name, and that renaming and duplicating a desk still change the button labels in the same way as before.